The vertical-movement script for the player has a field named `x` that actually holds the next vertical velocity. The name misleads anyone reading the up and down movement code, since it suggests a horizontal quantity. There is also a stray empty statement after one velocity assignment. The field should get an accurate name and the leftover semicolon should go, with movement unchanged.

The private float `x` is set in both branches of the vertical movement logic. When `kiltIVirsu` is true it is `rb.velocity.y` plus 50 units per second times `Time.deltaTime`. When `leistisZemyn` is true it is the same minus that amount. It is then written as the y component of `rb.velocity` until the transform passes `playerY`, at which point y velocity is zeroed. It never holds anything horizontal, so the name sits badly next to `rb.velocity.x` on the same lines. I am renaming it `velocityY`. I am not making it a local instead, because that would change the class's shape beyond a rename. The same pass is tidying misleading names in other scripts, such as `mmm` and `sceemanager`, so this fits.

The field is private, so probably nothing outside the class refers to it, though I should still check for any serialized or reflective use. The doubled semicolon in the upward branch is only an empty statement, and removing it has no effect. Behaviour should be identical. A check should confirm that the player still accelerates toward `playerY` in both directions and stops when the target is reached.